The spinner gameplay script and a few neighbours have piled up noise that makes them hard to read and review. There are casts the compiler already implies, stray parentheses, `.gameObject` hops on things that are already GameObjects, a round-tripped `(spinner.transform).gameObject`, a hex literal standing in for a plain speed value, and locals that are assigned but never read. I want this code tidied so it reads plainly. Gameplay must not change at all: the same RPM display, torque, drag, fireworks, coin bursts, scroll position, power-up prices and spinner swapping.

The `Spinner` script treats `spinner` as a GameObject. It calls `spinner.SetActive(false)` directly after swapping fidgets and assigns `go1.gameObject` into it. Yet many places still reach it through `(spinner.transform).gameObject.GetComponent<Rigidbody>()` or `spinner.gameObject`. These include `RightTorque`, `LeftTorque`, `StopSpinning`, the game-over checks on `angularVelocity.magnitude == 0`, and the hide and show calls around the game-over panel. Each of those paths resolves back to the same object, so I can write `spinner.GetComponent<Rigidbody>()`, `spinner.SetActive` and `Destroy(spinner)` without changing what gets touched.

The `(GameObject)Instantiate(...)` casts on `sparx` and `coin` are redundant if those fields are declared as GameObject. The generic `Instantiate` overload returns the argument's type. Whether the fields are declared that way still needs a look. If any were typed as a plain `Object`, dropping the cast would stop compiling, so I'll confirm the declarations of `sparx`, `coin`, `tempo`, `temp1`, `temp2` and the `temp` array first. The same applies to the fidget swap. Passing `FidgetList.instance.fidget_obj_list[i]` instead of its `.gameObject` only works if the list holds GameObjects, which assigning the result straight into `spinner` implies. Once `temp[i]` is a GameObject, the `temp[i].gameObject.transform` chains collapse to `temp[i].transform` and `temp[i].name`.

Some of the arithmetic cleanups need care. `current_angular_velocity = 0x1E` is 30 written in hex, so writing 30 keeps the stored `CurrentAngularVelocity` identical. In `OnLevelCLick`, `value_for_scroll + -300f` is the same as `-= 300f`. The temporary `Vector3 ts` is only copied field by field into `anchoredPosition3D`, so building `new Vector3(value_for_scroll, 0, 0)` directly gives the same position. The `total_spins_in_game` local there is read from PlayerPrefs and never used. A PlayerPrefs read has no side effect, so it can go. The RPM line has a doubled pair of parentheses around the int cast, and `(swipes_status_text).gameObject` has a pointless pair. Neither changes evaluation.

The same kind of noise shows up in other files. In `PowerUps`, the price bumps cast the int to float before multiplying by `1.3f`, `2.1f`, `2.2f` or `1.36f`. C# already promotes an int times a float to float, so dropping the inner `(float)` leaves the `(int)` truncation acting on the same value. The existing comment's sequence of 80 to 176 to 170 to 374 to 370 should still hold. In `Test.Start`, `int a = 1347534;` is dead and can go. I'm deliberately leaving the debug `print` calls, the `GetComponent` calls every frame, and names like `SwipMultiplier` alone. Those touch behaviour, stored keys or performance, and this pass is meant to be a pure readability change.

I'm also not reworking the float comparison `angularVelocity.magnitude == 0`, even though it looks fragile. Changing it would alter when game-over fires, which is out of scope here. Same with the per-frame `print` of `max_pitch`.

Verification is mostly "compiles and behaves identically". A test or manual check should pin down several things. The RPM text should still show the angular speed magnitude times 12, truncated. Swiping should still apply torque and set max angular velocity and drag from `AngularVelocity()` and `AngularDrag()`. The default angular velocity should still be stored as 30. Level clicks should still shift the scroll content by 300 to the left and persist `ValueForScroll`. Selecting a fidget should still destroy the old spinner and leave the new one inactive. The power-up price sequences should come out unchanged across the 10000 boundary.